The console harness that drives the game scenes is more lenient than the device and tells us too little. Clicking a button dispatches its handler even when the button is not interactable or the EventSystem is switched off, so tests can click "locked" level buttons and still load the level. The `show` command also takes only a single word, so objects whose names contain spaces cannot be inspected. Its output omits rotation, scale, angular velocity, camera size and field of view, and whether a Text is hidden. Presses should behave as they do on the device, and inspection should report these values.

Today the click path finds the object by name and then calls any public parameterless method with the requested name on its MonoBehaviours. It never looks at the Button's interactable flag or at the EventSystem. A test can therefore press a locked level button and have it work, which the device would never allow. The existing tests work around this by asserting `interactable` directly instead of attempting the press. I want the click to refuse first: if the object has a Button that is not interactable, or if an object named "EventSystem" exists but is not active in the hierarchy, it prints a short "can't be pressed now" message and returns. If no EventSystem object is found, I leave the press allowed rather than block every click in scenes that lack one. I check for the EventSystem by object name through `Host.FindAny`, which is probably good enough for these scenes.

The `show` command passes `a[1]`, which is the split token, so a name with spaces is cut off. Rather than join the tokens with single spaces, which would change any run of several spaces, I take the rest of the original line starting where that token appears after the command word, then trim the end. That keeps the name exactly as it was typed.

For the output, I add the z Euler angle and localScale for every object. Bodies also get angularVelocity, and anything with a Camera gets orthographicSize and fieldOfView. A Text that is disabled is marked "hidden", because a label that exists but is switched off otherwise looks identical. The floats go through a small helper that formats them to two decimals with invariant culture, so the output reads the same under any locale and float noise does not clutter it. Vectors keep their default formatting.

Tests should now press the locked button and assert that the scene stays where it was. They should also press an unlocked one and assert that it moves on. The robot arm joints probably need connecting elsewhere so that arm positions become meaningful to assert.